TScrollBox's metaclass derives from and points its class parent at a scrolling-control metaclass whose names, `iw` and `ahx`, say nothing. These nested metaclasses and singletons should have readable names that match the convention used elsewhere, so hierarchy code is understandable and consistent.

Right now TScrollBox.MetaTScrollBox inherits from TScrollingWinControl.iw, and its constructor sets FClassParent to TScrollingWinControl.iw.ahx. The class itself already follows the Meta<ClassName> and static Instance pattern, but its parent does not. It is unclear what `iw` and `ahx` mean. I am renaming that parent to MetaTScrollingWinControl and its singleton field to Instance, matching TWinControl.MetaClass.Instance and MetaTEdit.Instance. For this file that means changing the base type and the FClassParent assignment. Nothing else here changes: the instance type handle, the static Instance field and the static constructor stay as they are.

The rename is only in names, so every reference must move together or the build breaks. TCustomForm's metaclass also derives from the scrolling control's metaclass, and the same cleanup is going on for TForm, TCustomEdit, TWMNoParams and TTimer helpers. It is worth grepping for any leftover `.iw` or `.ahx`. A test should check that ClassParent of TScrollBox's metaclass is still TScrollingWinControl's metaclass instance and that InheritsFrom still works along the chain.